Callers of `ClearAllAndRenderRoom` and `RenderCurrentRoom` have to spell out arguments that nearly always take the same value: `true` for a full re-render, and no specific room. Both methods should be callable with no arguments, which should behave as those usual values. Explicit arguments must keep working as they do now.

`ClearAllAndRenderRoom(bool Create)` logs its flag and loops over every room in `drawingEnginee.Result.DataContext.GetRooms()`. `RenderCurrentRoom(GaiaRoom curRoom)` already has a branch for `curRoom == null`. Its comment says a null room falls back to the engine's current room, and floor marks and comments are still processed when that is also null. Since null is already a supported input, a default of `null` adds no new behaviour. Likewise, `true` is the natural default for `Create`. I'm adding optional parameters rather than overloads. Overloads on a `MonoBehaviour` partial class would add more members that could clash or confuse anything that looks methods up by name. The same style is being applied across the class, for example `createWallMark3DGobjByRoom` with `isGo3D = false` and the floor and ceiling creators with `isDiBan = false`.

Explicit callers keep compiling and keep their behaviour. Default values are baked in at each call site when it is compiled, so callers in other assemblies would only pick them up after a rebuild. Reflection or `SendMessage` callers are probably unaffected, but they still need a look. A test should pin down two things. Calling `RenderCurrentRoom()` should match calling it with `null`. Calling `ClearAllAndRenderRoom()` should match calling it with `true`, which the log line "ClearAllAndRenderRoom Create = True" confirms.